The XML doc comment that describes the move/void reasons in OrderReasonFront is stacked on top of the line-splitting method's summary instead of sitting on AddReasons. The split method shows two summaries, and AddReasons has none. Each method should carry its own correct documentation.

Right now the split method, the one that moves share @part of order line @orderId into line @newId on another bill and table, has two summary blocks above it. The first describes reasons written to OrderReasonFront, one row per reason ID, plus a text-only row when no ID is given. The second is the method's real summary. AddReasons, a few lines further down, has no doc comment, even though the reasons summary matches its behaviour: it swaps a null or empty iReasonIDs for a single 0, which is the "no ID" case the comment describes. Most likely the comment was pasted in the wrong place.

I'll move that reasons summary to just above AddReasons and leave the split method with only its own summary. Rewording isn't needed, since the text already fits. This is a documentation-only change, so runtime behaviour stays the same. The one thing to confirm is that duplicate-summary warnings stop and that IntelliSense shows the right text for both methods.